The end-of-level window shows nothing and does nothing. Rows passed to it are silently dropped, there is no victory or defeat title, and its close button doesn't take the player back to the map. Players finishing a level, whether they win or lose, should see their results with points and be able to return to the map.

Right now GameOverWindowScript is only a `winner` flag plus an empty AddLineData. Callers pass three or four arguments and nothing is kept. The window never wires its BtnClose either, so once it opens there is no way out. I'll follow the pattern the other windows use: a Start that calls Init and binds BtnClose through AddFuncToButton.

AddLineData adds each row to a text buffer as name, value and points. When the row is the total, it goes in with a blank line before it. A loser's rows show 0 points, so `winner` needs to be set before rows are added, because the check happens at append time. I'll override Show to set titleTF from Localization ("#Victory" or "#Defeat") and linesTF from the buffer. Show then clears the buffer so a second game-over doesn't reuse old rows. OnCloseBtnClicked hides the window and calls SceneManager.LoadLocation(true); I should confirm what that argument means.

Tests should check three things: rows for a loser show zero points, the total row is separated by a blank line, and the buffer is empty after Show.